The citation insertion code in the editor extension class does not build. Several call sites use names and call forms that the helpers they target do not declare. They call the field lookups as if they were members of the document, and they pass a named argument, insertFamilySeparator, that the separator normalizer does not have. Until these call sites agree with the helpers, the project will not compile and citations cannot be inserted. No behaviour should change: the same field lookup, separator fix and padding steps should run as intended.

After a field is inserted, the insertion path finds the new citation field. It tries FindCitationFieldOnParagraph first and falls back to FindCitationFieldNearestToPosition. Both are written as calls on radDocumentEditor.Document. The same path then calls NormalizeInvestigationSeparators with insertFamilySeparator: true. That overload's parameters are editor, paragraph, applyFix and validationResult, so the named argument matches nothing. The two lookups are probably plain static helpers that take the editor as their first parameter, not extensions on RadDocument, so the member-style calls cannot resolve either. I still need to confirm their exact signatures.

I am not turning the lookups into RadDocument extensions. Instead I am calling them as static helpers, passing radDocumentEditor, sourceName and the paragraph index or the caret or fallback position. This keeps their current shape and avoids a second way of calling them. NormalizeInvestigationSeparators, NormalizeCitationInsertPadding, ExitCitationFieldWithoutEnteringFollowingText and GetParagraphIndex are already used with extension syntax, so those declarations gain `this` on their first parameter. The separator call switches to applyFix: true. The paragraph-list overload's call in the other file also passes isDocumentEditor, which is not one of its parameter names, so it changes to applyFix: true as well. Unused usings can go while I am there.

The fallback order must stay the same. The paragraph lookup runs first, the nearest-position lookup runs only when it returns null, and a missing End still takes the early-return path. A test should insert a citation and check that the field is found, separators are normalized and the caret lands just after the field, not inside following text.